The Render override of our scrollable grid control writes its markup through two names for the same HtmlTextWriter. Most calls go through a local alias named output, but the closing table tag and the call to base.Render go through writer. A reader has to stop and check that both point to the same writer. I want the method to use the writer parameter everywhere so it is easier to follow and safer to edit. The rendered HTML must stay exactly the same.

Render opens with `HtmlTextWriter output = writer;` and then mixes the two names. It writes the header table start, the scroll div open and its style pieces, the closing div, and the footer table start through output. The header table close and `base.Render(writer)` go through writer. Both names refer to the same object, so the behaviour is correct. The problem is only that the code reads as if there might be two separate streams. Someone editing it later could wrongly assume output is a buffer or a wrapper around writer.

I'll drop the local and rewrite every output.Write call as writer.Write, with the arguments left untouched. That keeps the concatenated table attributes, the ClientID plus "_div" id, the style text, and the order of calls as they are. I could instead switch everything to output, but base.Render has to receive the parameter anyway, so using writer throughout is the natural choice and needs no extra variable. I won't touch how the header and footer rows are rendered or how pager visibility is toggled. The rest of the method past the footer table opening still needs a look for any leftover use of output, because removing the declaration would make such a use fail to compile. The compiler will catch it either way.

A rendering test should capture the HTML for a grid with a header, several rows and a bottom pager where PageCount is greater than 0. It should check that the output is byte-for-byte identical before and after the change, including the `_div` id and the width and height values from CalculateWidth and CalculateHeight. A second case with no pager should show the footer table is still left out.